The target-counting setup in TargetCountManager is cluttered with redundant temporaries: a null-initialised array, separately declared and zeroed integers, and an aliased copy of the found targets. It should read plainly while counting tagged "target" objects exactly as it does now.

Right now the setup declares foundTargets as null, builds count with new System.Int32() and then sets it to 0, calls FindGameObjectsWithTag("target") into foundTargets, copies that reference into targets, and declares index outside a for loop that has an empty initialiser. None of these intermediate steps does anything. The loop increments count once per found object and writes it to TargetCountManager.targetCount each time, so with no tagged targets the count stays 0, as the comment says. That comment carries over unchanged.

I'm folding count into a single initialised declaration, assigning the find result straight to targets, and moving index into the for header. I keep the fully qualified System.Int32 and UnityEngine names so the surrounding style stays consistent, and I don't touch the loop body. Behaviour should be identical. A quick check is that the count matches the number of tagged objects, including zero.